The client-side DeviceManager data contract is missing two members that the platform's version carries. Any value the platform puts in them is dropped when the object passes through the client, and is not sent back when it is saved. The client type should carry both members across a round trip.

Today this class exposes its members through the usual generated pattern. Each has a backing field and a DataMemberAttribute property whose setter checks object.ReferenceEquals before assigning and calling RaisePropertyChanged. Nothing backs the two extra members, so DataContractSerializer silently ignores them on read. They are also missing on write. I am adding ReturnObjectAsKey and TemporaryId in that same pattern rather than as a partial-class extension, so they look like every other generated member and serialize under their own names. I am typing them as object because their shape on the platform side is unclear to me; a narrower type could fail deserialization.

Because the setter compares by reference, assigning a newly boxed but equal value still raises the property change. That is harmless but worth knowing. The code that converts between the Web and platform types probably matches members by name, so it needs a look to confirm it copies these two. A test should save through a store and check that both values survive the round trip.